The express-core tests check the landing runway but never the takeoff runway, so a wrong runway at SVX would go unnoticed. The meteo check covers only wind speed. Pressure is recorded in kgf/m² but is meant to come out in hectopascals, and nothing verifies that. Two test classes that share the same algorithm and airport state run in parallel under xUnit, which risks flaky interference. The fixture comment also still says the airports come from Data/airports.txt "as on a database failure", which is no longer accurate. The test suite should cover these cases and run reliably.

The `ExpressCoreTests` class already asserts the takeoff and landing airports (SVX, PEE) from the synthetic flight. For runways it checks only `LandingRunway` against `SyntheticFlight.Airfield.Second.RunwayName`, so the takeoff side is half covered. I'll add the matching assertion that `TakeoffRunway?.Name` equals `Airfield.First.RunwayName`. The null-conditional keeps a missing runway as a clean assertion failure rather than an exception.

The meteo test only pins wind speed: 10 kt converted to m/s as 10 * 1.852 / 3.6, to three decimals. Pressure is stored in kgf/m², and the algorithm is supposed to return hPa. I don't want to hard-code an exact conversion in the test. A range check of 900 to 1013.25 at the Takeoff moment is enough to catch a unit mix-up, because a raw kgf/m² value near ground level would be around ten thousand, far outside that band. I'll rename the test so its name states both units.

`ExpressCoreTests` and `ExpressConfigurationTests` both build `Algorithms` over flights with airport lookups. The airport source is probably static or shared state, so running them in parallel invites cross-talk. Putting both classes into one xUnit collection, "AlgorithmsAirport", serialises them without turning off parallelism across the whole suite. I should check whether a collection definition is needed, or whether the attribute alone is enough here. I'll also drop the "as on a database failure" wording from both fixture summaries. Since the example program now catches a database failure itself before falling back to airports.txt, that remark no longer describes how the fixtures get their airports.